The rule that masks register 15 has fallen out of step with the rest of the converter. It still emits a mask-and-write pair that the other rules do not use for this job: an AND with a constant followed by a write into the register. It also passes named arguments to the instruction-list and mask helpers under their old names, so it no longer lines up with the renamed parameters. This rule should emit the same accumulator-based sequence the other rules use, so the converter builds and the output stays consistent.

Today, when the rule handles the bit-clear case, it builds pattaern as the inverted single-bit mask, with bit 7 remapped to bit 3. It then adds an ANDIR with that constant and a WRR to rfRegister 15 marked as the main instruction. The pattern is an immediate value, so what the rule really needs is an AND-immediate into the accumulator followed by a move of the accumulator into register 15. The other rules write a register that way, for example a MOVAR with the register number. I will switch the pair to ANDIA with the constant and MOVAR to register 15. I will leave the isMainInstruction flag on the write, because that is still the instruction that carries the conversion.

The instruction-list Add has renamed its named parameters across the rules. rfRegister is now register, destinationSelect is now bit, and the flag for keeping the original text on a NOP is now showOriginalInstruction. This rule uses the old isOneToOneConvert on both error NOPs. Both of those paths attach E0016 to QuanenoInstructions[0], and I keep that, along with passing Config.OneToOneConvert through. The final call to WriteMaskRRegister uses an rfRegister name, and that parameter is probably renamed to newRegister too. I still need to check its signature, along with any other callers that pass it by name.

I am not changing the mask comment condition or the bit-7 early return. A test should pin down three things. First, a bit-clear on a low bit gives ANDIA with the expected inverted pattern, then MOVAR to 15 as the main instruction. Second, bit 7 maps to the 0xF7 pattern. Third, the bit-7 and fallback paths give a single NOP with E0016, and that NOP's show-original setting follows the one-to-one configuration.